The hierarchy provider extension helpers no longer build. They compare against result and site-type enum members that do not match what the enums declare. The operation-result checks use ValidationError and ValidationSucceeded. The site-type checks use Mailbox, Recycle and Undefined. The rest of the codebase is settling on a single Success/Failure vocabulary for provider results, and the extensions need to match it. Behaviour must not change. Failures still throw (or return null for the breadcrumb), a success with a recommended name still triggers the rename logic, and site-type detection still reports the same kinds of site.

Right now the extension helpers check provider results against HierarchyProviderOperationResult.ValidationError and, in the name-uniqueness path, ValidationSucceeded. The site-type helpers return or compare against HierarchySiteTypeDTO.Mailbox, Recycle and Undefined. Other call sites each use their own spelling of the same ideas: OK, Ok, Error, Failed, OperationSucceeded, OperationFailed. Those are all moving to Success and Failure. So the enum most likely exposes exactly those two outcome names, and these references no longer resolve. The same seems to apply to the site-type DTO. The sibling HierarchySiteType enum already spells its member MailBox, so the DTO probably uses MailBox, RecycleBin and NotSet.

The fix is a rename of references with no logic change. Every place that throws on ValidationError now throws on Failure. That covers the name-uniqueness check, Element_GetAsync, and both ElementFormat lookups (by item URI and by id). The breadcrumb lookup keeps returning null, now on Failure or a null Result. The rename branch keys on Success plus a non-empty RecommendedName. IsMailbox compares against MailBox. GetHierarchySiteType returns RecycleBin for recycle-bin URIs, MailBox when a mailbox site item matches the hierarchy ID, and NotSet as the fallback.

I could instead add alias members to the enums so the old names keep compiling. That would lock in the inconsistency the rest of the codebase is removing, and two names per value make equality checks harder to read. Mapping to the canonical names is cleaner. I also keep the comparisons as equality against Failure rather than inequality against Success. The existing comment states the intent: only the failure result throws, and any other non-success result falls through and keeps the requested name. That comment still says "validation error", so it needs rewording to match the new member name.

Edge cases are mostly about that fall-through. If the enum has more than two values, a non-Success, non-Failure uniqueness result neither throws nor renames, and the caller's name is kept. That is unchanged. Element_GetAsync still guards against a null Result alongside Failure. The format lookups guard only on Failure, as before. For site types, the NotSet fallback matters to any caller that compared against Undefined. Those callers either fail to compile now or will need the same rename, so I'll search for remaining uses of Undefined, Mailbox and Recycle on HierarchySiteTypeDTO.

Beyond this file, the same rename is going through the document service, the notification/send service, the attribute-flow reminder step action and the lookup helper. Other files probably still reference the old member names and need the same treatment until the solution builds. Any serialized or client-facing use of the DTO site-type names also needs a look. If the DTO is sent to a front end as a string, the client may expect the old spellings.

Tests should pin down the branches whose names changed. A Failure result from the uniqueness check, Element_GetAsync or either format lookup must throw ApiException. A Success uniqueness result with a non-empty RecommendedName must take the rename path, and an empty one must keep the requested name. A Failure breadcrumb must yield null. GetHierarchySiteType should return RecycleBin for a recycle-bin URI, MailBox for a mailbox site item, and NotSet when nothing matches. IsMailbox should return true exactly in the mailbox case.